In the equipment class controller, the POST Edit action names its parameter `typeDefinition` even though it receives an `EQPCLA` class record. That misleads readers into thinking it edits equipment types. Rename it so it reads as a class definition, with behaviour unchanged.

The POST `Edit` action takes an `EQPCLA`, which is an equipment class. It attaches it to `context.EQPCLAS`, marks it modified, saves and redirects. If `ModelState` is invalid, it refills `ViewBag.PossibleTypes` from `EQPTYPEs` and returns the view. The parameter is called `typeDefinition`, probably copied from a type controller. Because the same method also loads a list of types, the name makes it easy to confuse the entity being edited with the dropdown data.

I'll rename it to `classDefinition` at every use in the method: the attach, the entry state, and the returned view. In ASP.NET MVC, model binding for a complex type reads form fields by property name, not by parameter name, unless a prefix is involved. So the rename probably leaves binding as it is, but the Edit view's field names are worth a look to confirm. No other files need to change. Existing edit tests should still pass. One worth having posts an invalid model and checks that the same instance comes back to the view.